Several test files use terse, cryptic names that make the tests harder to read. Examples are a one-letter player parameter `_p` in small helpers, `xp` for a saved experience count, and `outs` for a list of wharf arrival times. Rename these to descriptive names so readers can follow the tests at a glance. Behaviour must not change.

In the store tests, the `Coins` and `Gems` helpers each take a `Player _p` and return its item count for the basic or bank currency id from `ItemDatabase.instance`. The offers/ads tests have the same pattern in `Count(Player _p, int _id)`. The names are the only problem. Nothing is wrong in the logic, so I will rename `_p` to `_player`. That keeps the underscore-prefixed parameter style these helpers already use, which I prefer over a bare `player` that would break that local convention.

This is a readability pass across the test suite, so the same reasoning applies elsewhere. The zone tests store `xp` before an unlock and later assert it rose by 15. That becomes `experience`, matching the `Experience` item it reads. In the wharf test, `outs` becomes `secondsAway`, since it collects `SecondsTillArrival` values. Each rename must cover every use, including the asserts. No new tests are needed: the existing ones compiling and passing unchanged is the check.